The parallel-map helper in FSharpChess is harder to read than it needs to be. It calls Delay through the odd verbatim form @Delay, and it pipes the delayed computations through two temporaries that serve no purpose before running them in parallel. I want a cleanup that keeps behaviour identical, including the null-argument exception naming "array".

Right now CreateDelayedAsync calls DefaultAsyncBuilder.@Delay. Delay is not a C# keyword, so the @ prefix changes nothing and only makes readers wonder. Further down, the map helper fills the delayed array in a do/while loop. It then assigns the array to a variable called computations, wraps it with FSharpAsync.Parallel into combined, and passes that to RunSynchronously with null timeout and cancellation token. Both locals are declared far from where they are used and are assigned only once. I'll drop them and write the result as one nested call. Evaluation order and arguments stay the same, and so does the result.

A related cleanup in ChessSupport drops the needless (object) casts in the CompareTo calls on move_name. This is the same kind of work, so I'll keep to pure tidying and change no logic. Whatever tests cover this helper should keep pinning down the same things. A null input must still throw ArgumentNullException with parameter name "array". The results must come back in input order. Empty and single-element inputs should probably be checked too, since the loop bounds depend on last = length - 1.